GarbageTrayUISolvable is hard to read in places because its local variables have generic names like `list`, `interactiveComponent` and `item`. The same `interactiveComponent` name refers to a liquid container in one method and to a stackable component in another. Someone scanning the material-swap loop, the shake-tween setup or the stack-gathering helper has to trace types back to work out what each value is. I want these locals to say what they hold so the file is easier to maintain. Runtime behaviour must not change at all, including the existing renderer-list mutation noted in the comments.

Three spots in this class use placeholder-style local names. In the material-swap branch, `list` is taken from `allVisualComponents[i].Renderers`. `interactiveComponent` is the `LiquidContainerTransformationComponent` fetched from the visual's `InteractiveObject`. When that component exists, its `LiquidRenderers` are appended to `list`, and then `SwapRendererMaterials` runs on it with the transparent shader pair. In `StartInteractiveObjectShake`, `item` holds the looping `DOShakeRotation` tweener that is added to `m_ShakeTweens`. In `GetAllInteractiveObject`, `list` collects the objects and `interactiveComponent` is a `StackableComponent`. When it is non-null, the list is filled from `GetAllItemsInStack(false)`; otherwise the list holds just the passed-in object.

There is no functional defect to fix; the problem is readability. One name, `interactiveComponent`, stands for two unrelated component types in two methods. `list` appears twice with different element types. So I will rename the locals by role: `renderers` and `liquidContainer` in the swap branch, `shakeTween` in the shake method, and `interactiveObjects` and `stackableComponent` in the collection helper. These names match vocabulary the file already uses, such as the `Renderers` property, the `LiquidContainerTransformationComponent` type, `m_ShakeTweens`, and the `interactiveObjects` parameter of `GetAllVisualComponents`.

I am only renaming, not restructuring. One tempting change would be to copy the renderer list so liquid renderers stop piling onto the component's own `Renderers` list. The comment there already says the list is the component's own and that appended entries remain on later calls. Changing that aliasing would alter what later calls see, which is a behaviour change and outside this task. I also leave the redundant `select io` projection in the LINQ query and the `-200f` layer offset as they are. Every expression, argument and call order stays identical; only the identifiers on the left change.

The edge cases are about scope and shadowing. All the renamed locals live inside their own method or block. `renderers` sits inside the else branch of the loop, so it cannot collide with a field or another local there. `interactiveObjects` is fine because `GetAllInteractiveObject` takes a parameter named `interactiveObject` (singular), not the plural. The lambda in the shake method captures `visualComponent`, not the tweener, so renaming `item` cannot change the closure. No other file changes, because none of these names leave their method.

For testing, the class should compile cleanly, and any existing checks around tray display should behave exactly as before. A worthwhile regression test would cover the three behaviours: materials are swapped on the base renderers plus the liquid renderers, a shake tween is recorded per visual and resets the container's local euler angles when killed, and a stacked object expands to every item in its stack while an unstacked one yields a single-element list.